In the Dialog_F._1 code, the file list and the mission lists are bound through a BindingCollection that is not properly reachable there. The build needs to use the sortable binding list already defined in the search-result form, so that these grids keep their sortable behaviour and the project compiles.

Right now this file assigns `new BindingCollection<FileData>(fds)` to `main.FileData.DataSource`, and `new BindingCollection<mission>(mBind)` to `main.missionData.DataSource` in two places. The only `BindingCollection<T>` I can rely on is the private nested class in the `MelvoBex.Dialog_F._5` search-result form, which derives from `BindingList<T>` and overrides the IBindingList members. Being private, it cannot be used from `Dialog_F._1`. The unqualified name probably resolves to nothing usable, or to something that is going away with the other changes.

I'll make that nested class public and refer to it by its qualified name, `_5.SearchResult_F.BindingCollection<T>`. That avoids keeping a second copy of the class. All three assignment sites need the same qualification. Other files that named `BindingCollection` directly still need a look. A build, plus clicking a column header on the file and mission grids to confirm sorting still works, would cover it.